When a unit's next planned action moves it, the preview shows dots to the chosen tile and an arrow along the path, but nothing shows the unit where it will stand afterwards. Players who turn on the "show preview ghost" user setting expect a ghost of the unit, in the plan look, on the tile the move ends on. The ghost should go away with the rest of the preview. Actions that move no one, such as a heal, should show no ghost.

ShowPremove draws the dots to the target tile and, when PathArrow.MovePath gives a path, an arrow kept in moveArrow and registered with AbilityPresenter.Track. WipePremovePreviews destroys the arrow and then calls WipeAttackPreviews. There is already a MakeGhost helper that builds a GhostManager for the unit with a given look on a given tile, so I can call it with GhostManager.Look.Plan and the target rather than writing new ghost code. I will keep the ghost in its own field, planGhost, next to moveArrow. It also goes through AbilityPresenter.Track, and WipePremovePreviews destroys it, so it is removed along with the arrow.

A non-null path is not enough to show a ghost. The heal in the tests also produces an arrow from the wizard to (0, 0), and a ghost there would be wrong. So I also require the premove's ability to have animationType MOVE. The null-conditional on battleUnit.Ability covers the case where no ability is found. The ghost appears only when userSettings.showPreviewGhost is on. Tests should check both settings: with a dash planned, the ghost named "premove ghost 2" exists when the setting is on, in the Plan look at the dash's end tile, and it is gone once the turn plays. With the setting off there is no ghost. The existing heal test, run with the setting on, should find no ghost.